When the top-five rating view is shown again and the user presses it immediately, its camera never switches on, so the view stays blank. After being re-shown, the camera should still come on after the usual half-second delay, even if a press comes first.

In TopFiveRatingControll, both the down handler and OnUp call a bare CancelInvoke(). That cancels every pending Invoke on the component, not just the StopRotate timer the touch handling cares about. Enabling the camera after half a second is probably also a delayed invoke on the same component, scheduled when it becomes active. So a press or release landing inside that window silently kills it, and the camera stays off. The fix is to cancel only "StopRotate" in both handlers. That is narrower than moving the camera timer elsewhere or rescheduling it after each touch, and it keeps the rotation behaviour as it is. I still want to check that nothing else relied on the broad cancel.

The test extends the existing rating scenario. It deactivates and reactivates the object, asserts that t.cam is disabled, then simulates a click right away and runs the engine loop 30 frames. It asserts that the camera is enabled, so the delayed enable survives the touch.